Restarting a run from the abort or pause menu leaves things in a bad state. The score label keeps the old number after the reload. After restarting from pause, a new run doesn't play properly and the score never goes up. Restart should always give a clean, playable game.

In GameReload I reset score to 0, clear obstacles, set state to "title" and call RefreshUI. Two things are missing. The score text is only updated through the UpdateScoreUI message, so the label still shows the last run's score. Also, timeScale is probably set to 0 when pausing, and nothing sets it back, so a run started after restarting from pause stays frozen. I'll broadcast UpdateScoreUI with the zeroed score and set Time.timeScale to 1 right in GameReload. I'd rather do it there than in each menu handler, so every path into a reload is covered.

The test needs a "wait 1" after Start so the first run actually earns some score. Then it can check that the "Score" Text reads "0" after the fade. It should also do Start, Pause, Restart, Start, wait, and assert that Game.score is above 0. That pins down that time runs again.